The database helper has several small faults. `DelayIfInUse` throws when no connection has been created yet. Saving a new row reports success even when the fallback insert fails, so callers think data was written when it was not. `System.Single` columns are bound as 64-bit integers, which drops their fractional part. Keys read from the stored-query text are cut with the wrong length, so they come out wrong or the read throws. Each of these should behave correctly: no crash without a connection, an honest save result, floats kept as floats, and keys read accurately.

`DelayIfInUse` polls `SQLConnection.State` while it reports Fetching, Executing or Connecting, sleeping 10 ms each round. It reads `.State` directly, so calling it before the connection exists throws a null reference. The fix is to check `SQLConnection != null` first and wrap the three state comparisons in parentheses so the null test guards all of them. With no connection there is nothing to wait on, so returning at once is the right behaviour. The cap of 500 tries stays as it is.

In the new-row save path, a failing update is retried as an insert. If the insert also throws, the error is logged and execution falls through to `return true`. The comment there says this openly, but that is the bug: the caller cannot tell the row was not stored. I will return false inside the insert's catch, right after the logging, and change the comment to match. The outer catch keeps its own handling. A test should force the insert to fail and check that the method returns false, and also check that a successful update or insert still returns true.

When building parameters, `System.Single` currently shares a case with the integer types and gets `DbType.Int64`, so values like 1.5 lose their fraction. There is also a `System.float` case, which can never match a runtime type name. I will move `System.Single` into the `DbType.Double` group and drop the dead `System.float` label, rather than adding a separate `DbType.Single` branch. Double holds every single-precision value, and this keeps one floating-point path. Tests should bind a fractional Single and read it back unchanged, and confirm the Int types still bind as Int64.

The key extraction calls `Substring(start, IndexOf('\n', start) - 1)`. That second argument is an end position, not a length, so any key starting two or more characters into the text reads too far or throws. The length should be the newline index minus the start index. The later `Replace` calls still strip the prefix and any `\r`. I still need to check what happens when no newline follows the marker. A test with a key placed mid-text should pin down the exact key and value that come back.